The invoice import form still reaches the shared system connection string through a bare, unqualified name. The project is moving from the EVRERA libraries to PROCNASA, and in that move the bare name probably no longer resolves, or no longer clearly refers to the global configuration setting. The form needs to read and write the same global setting that Import and gMaestraSave use. Records must still go to the issuer's and then the receiver's connection, and the original connection must be restored afterwards for later records.

ImportComprobante saves SystemConnectionString and points it at SysCnEmisor, then at SysCnReceptor, calling Import each time. At the end it writes the saved value back. gMaestraSave builds its CLS_SqlCommandWithTransaction from the same name. All of this depends on the unqualified SystemConnectionString resolving to the global CONFIG property. Elsewhere in the project, xGDC410010 is switching its imports and full references from LORVAVEX.EVRERA.GLOBAL.CONFIG to LORVAVEX.PROCNASA.GLOBAL.CONFIG. The new ChangeYearForm and ChangeGroupForm use PROCNASA.GLOBAL.CONFIG.SystemConnectionString explicitly. A bare name in this form probably loses its binding through that move.

I'll qualify every read and write as [GLOBAL].CONFIG.SystemConnectionString. The brackets are needed because Global is a Visual Basic keyword. Going through CONFIG explicitly means the save, both switches, the restore and gMaestraSave all touch the one shared property. They can't bind to a local or an unrelated member with the same name. I'd rather not re-add a blanket module import, because that keeps the dependence on implicit lookup. I still need to check that the imports of this file make [GLOBAL] resolve to the PROCNASA namespace and not to an EVRERA one. If they don't, that import has to change too.

The behaviour should stay as it is. The comment says Import and gMaestraSave read this shared state, so they must all see the same property. A test should run a row that has both an emisor and a receptor connection. It should check that each Import uses the expected connection. It should also check that the global value matches its starting value when ImportComprobante returns.